In the risk view presenter, the breastfeeding and pregnant-with-risk-338 branches store the participant's most recent pregnancy in a variable typed as a risk detail record. That type does not match what the participant model exposes, so the code is wrong for the entity model. The branches should work with the real pregnancy record.

In RiskViewPresenter there are two branches that read currentParticipant.MostRecentPregnancy. One runs when the participant IsBreastfeeding. The other runs when the participant IsPregnant and InterviewRiskExists("338"). Both declare the local as cRiskDet. A pregnancy in the business entities is a cPregnancy, though: it has EffectiveDt, ActualDeliveryDt and the rest, and cParticipant keeps a cPregnancyList. MostRecentPregnancy probably returns a cPregnancy, and then assigning it to a cRiskDet either fails to compile or throws an invalid cast at runtime. Later code compares a child's birthdate with the mom's pregnancy date, and that needs the pregnancy's own fields.

The fix is to declare both locals as cPregnancy. Converting to a risk detail would not make sense here. I still need to check that the later uses in each block read members that exist on cPregnancy, such as ActualDeliveryDtDate. I also need to check how a Nothing result is handled when the participant has no pregnancy on file. A test should confirm that a breastfeeding mom picks up the at-risk codes of a child born on her most recent delivery date.